In DrawRoomScript, the code that configures the TapRecognizer components on the "HouseAnchor" object keeps that object in a generic local named `tempGameObject`. The name says nothing about what is held. The variable should be named after the HouseAnchor object so the setup reads clearly, with behaviour unchanged.

After MarkWallCenter, the method looks up "HouseAnchor" with GameObject.Find. It stores the result in `tempGameObject`, checks it for null, checks that GetComponents<TapRecognizer>() is not null, then collects the taps and loops over each TapRecognizer. The generic name hides the fact that this block is tap setup on the house anchor specifically. It is also easy to confuse with other temporaries in a method this long, so I'm renaming it to `houseAnchorObj`.

This is a rename only. The Find string, the null check, the GetComponents calls and the loop stay exactly as they are. I'm not adding a cached field or a serialized reference, because that would change lookup timing and behaviour. The variable is local, so every use should be in the lines around this block, but I'll still check that no later line in the method uses the old name before the loop ends. No new tests are needed. The existing tap behaviour on HouseAnchor should stay the same, and the code has to compile.